Several cleanup routines in this Revit add-in use variable names that misdescribe what they hold. One list called "used ids" actually holds template names, a string called "str_id" accumulates filter names, and others are just "item2", "t2", "collector_1" and "collector_2". There are also explicit casts when concatenating the category collectors that add noise. The code is hard to follow and easy to misread. I want these routines tidied so each name says what it holds and the clutter is gone, while the behaviour of every cleanup routine stays exactly the same.

The file has several cleanup helpers. One gathers exclusions, including schedule sheet instances owned by a view. One empties parameters on family symbols from several category collectors inside a transaction. One deletes unused view templates, and one deletes unused parameter filters. The logic works, but the naming makes it hard to read. In the template routine, the list `used_ids` is filled with `template_v.Name` and checked with `used_ids.Contains(v.Name)`, so it holds names, not ids. In the filter routine, `str_id` concatenates `temp.Name` values joined by newlines and is then split into `used_names`, so it is also misnamed. `collector_1` and `collector_2` do not say that one collects `ParameterFilterElement` and the other `View`.

This is a readability problem, not a functional one. Anyone reading `used_ids` would assume matching by `ElementId`, when the code matches by name. A maintainer could "fix" a comparison that is already consistent, or miss what the code really compares. So I rename based on what each variable holds. `used_ids` becomes `used_names`, `str_id` becomes `str_names`, and the two collectors become `filter_collector` and `view_collector`. In the exclusions loop, `item2` becomes `schedule`, because it iterates `ScheduleSheetInstance`. The transaction `t2` becomes `t`, matching the other routines and because there is no outer `t` it needs to avoid.

In the filter loop I also drop the temporary `temp` and read `doc.GetElement(filter_id).Name` directly. The behaviour stays the same. If `GetElement` returned null, the old code would throw when reading `temp.Name`, and the new code throws at the same point. That exception sits inside the existing `try`/`catch`, so it is swallowed for that view either way. I am not changing the matching itself. Filters and templates are still compared by name, and I keep it that way because this task is only about naming.

The casts `(IEnumerable<Element>)` on `furniture`, `electrical_equipment`, `electrical_fixtures` and `plumbing_fixtures` look redundant. These are probably `FilteredElementCollector` instances, which already implement `IEnumerable<Element>`, so `Concat` should resolve to the same element type as `concatenatedList`. I still need to confirm each variable's declared type and that the build succeeds. If any of them is declared as something whose element type does not derive from `Element`, type inference would fail and the cast would have to stay. The `foreach (FamilySymbol e in …)` cast relies on the collectors being filtered to `FamilySymbol`, and that does not change.

Nothing outside these method bodies should need to change. All renamed identifiers are locals, and the method signatures stay as they are. I should still search the file for any other use of `t2` or `str_id` in the same scopes, so no reference is left dangling. The transaction names "Empty Parameters" and "Delete Unused Filters" stay as they are.

For verification, the check is that behaviour matches. The project must compile after the casts are removed. Running the template and filter deletion on a sample model should remove the same templates and filters as before. The empty-parameters routine should touch the same family symbols. The exclusions routine should still pick up schedules whose `OwnerViewId` equals the view's id.